Every event in our agent's event source is filed under the same "Page" task. Traces therefore cannot tell a refresh-timer tick from an item being processed or an upload. Start and stop events for unrelated operations also share that one task, so viewers cannot pair them. The datasource load start and finish events are marked as plain info, not start/stop. The load-error event prints the error text where its message expects the datasource name, so the failing source is never identified. I want each kind of operation traced under its own task, and load errors to name both the datasource and the error.

Right now every event method on the event source carries Task = Tasks.Page. That includes the refresh timer (100), datasource item refresh and processing (101–103), report item refresh, processing and creation (104–107), the blob upload events (200–202), the not-changed and empty notices (203, 204), and the load events (205–207). Tasks.DBQuery is already declared, but none of these events use it. Several of these events are Start/Stop pairs, such as 102/103, 105/106 and 200/201. EventSource tooling and activity tracking match a Start to a Stop by task, so with everything on Page the pairs cannot be told apart. An upload start could be matched to a processing stop.

The fix is to give each logical operation its own EventTask value. I'll extend the Tasks class with new constants numbered from 3, after Page and DBQuery. One covers the refresh timer and one covers datasource item refresh. Processing of datasource items gets its own, so 102 and 103 share it. Report item refresh, report item processing (105/106) and report item creation each get one. Upload covers 200, 201 and 202, and the not-changed and empty notices get one each. Tasks that only hold a single event, like refresh timer or creation, are still worth separating, because filtering by task becomes meaningful. I could have reused a few broad tasks instead, but then pairing would still be ambiguous wherever two Start/Stop pairs fall under one of them.

Events 205 and 206 are clearly the start and end of one load, yet both are tagged EventOpcode.Info. I'll mark 205 as Start and 206 as Stop and put both under the existing DBQuery task, which fits a datasource data load. Event 207, the load error, belongs with them under DBQuery and stays Info, since it is a point event rather than a boundary.

Event 207 also has a real defect. Its message is "Error loading datasource {0}", but DatasourceLoadError takes only errorText, so the error string lands in the datasource slot. The caller in the services code passes only MyGetDataTableResult.ErrorMessage. I'll change the signature to take dataSourceName first and errorText second, write both through WriteEvent(207, …), and change the message to "Error loading datasource {0}. Error : {1}". The caller then needs to pass dataSourceItem.DataSourceName along with the error message. I should search the project for any other callers of DatasourceLoadError, since the compiler will flag them anyway.

There are edge cases around consumers. Changing task and opcode values alters the manifest that EventSource generates, so any saved trace profiles or queries that filter on the Page task will probably stop matching these events. Those need a look. The payload of 207 gains a field, so anything reading it by position should be checked. The event IDs themselves stay the same. Opcodes on the other events also stay as they are, including 101, 104 and 107, which are Stop events without a matching Start. Giving them distinct tasks at least stops them from closing some unrelated Page activity.

For tests, I'd run the source through EventSource validation, such as an analyzer or simply constructing it and listening. That catches manifest errors, because mismatched WriteEvent argument counts and bad task/opcode combinations fail at that point. An EventListener test should then check a few things. Event 207 should carry two payload items in the order datasource name, error. Events 205 and 206 should report Start and Stop under the DBQuery task. Each Start/Stop pair should share a task that differs from the other pairs.